The Brawl Mermaid's brawl indicator decides where it may appear using a level-type name that no longer matches how the rest of the game identifies the player's own stronghold. Other buildings and managers are being brought onto one shared name. The mermaid should follow the same rule: show the indicator only on the player's home stronghold, and never in any other kind of level.

Right now `BuildingBrawlMermaid` checks `LevelType.Player` in two places. Every 2 seconds it decides whether to show the indicator. It does so only when the indicator is hidden, PvP energy is above 0, there is a lighthouse, no main tutorials remain, and the level type is `Player`. `ShowBrawlIndicator` also returns early if `GameManager.Instance` or `CurrentLevel` is null, or if the type is not `Player`. The mansion, building manager, game manager and unit code are all being moved to `LevelType.PLAYER_STRONGHOLD`. So this file has to compare against that same member, or it falls out of step and probably stops compiling once the old name goes.

I'm only swapping the enum member and keeping both checks where they are. The null guard in `ShowBrawlIndicator` is stricter than the mansion's, because a null manager makes it return. I'll leave that as it is. A test should show the indicator appearing on the player's stronghold when every other condition holds. It should also show no indicator in other level types, and `ShowBrawlIndicator` doing nothing outside the stronghold.